The training-plan day totals only count full-time (脱岗) projects, so the non-full-time totals (otherManageDays, otherProfessionalDays, otherSkillDays, otherDispatchDays) stay at zero even when such projects exist. Those projects should be included in the day counts. A non-full-time project without a begin or end time should simply add no days rather than fail.

The per-program loop walks only impProjects. For each project it loads the TrainingProgram by TrainProgramId, takes endTime minus beginTime, reads days.Value.TotalDays and rounds it with Convert.ToInt32. The counters for non-full-time training are declared but never reached, because otherProjects never enters the loop. I will loop over impProjects concatenated with otherProjects. The rest of the body probably already sends each project to the right set of counters, but I still need to check that before relying on it.

Non-full-time programs may lack BeginTime or EndTime. The nullable difference would then be null and reading .Value would throw. So when days is null and the project is not in impProjects, I skip it with continue. Full-time projects keep the current behaviour and still need both dates. A project that appears in both lists is treated as full-time and may be counted twice, so the lists should be disjoint. Tests should check three things: a dated non-full-time project raises the other* totals, an undated one adds nothing and does not throw, and the full-time totals are unchanged.